On this screen, the back button on the tab bar closes the screen only until the app goes to the background. After returning, tapping back does nothing. Back should close the screen every time, including after the screen is stopped and shown again.

Right now the `BackTouch` handler that calls `Finish()` is attached once, in `LoadView`. That only happens when `SchedaBar` and `NavigateBar` are both visible at creation. `OnStop` clears the bar's handlers. So after the screen is stopped and restarted, `LoadView` does not run again and nothing reattaches the handler, which leaves back dead. `OnStart` already reattaches per-start state such as `webView.client.spinner`. I'll move the back handler there as well, so it is restored on every start.

In `OnStart` I can't re-evaluate the visibility check, because visibility may have changed since creation. What matters is whether the bar was actually added to the layout. I'll therefore guard on `SchedaBar.Parent != null`; the bar probably gets a parent only through that `AddView`. Because `OnStop` clears the handlers, repeated starts should not stack duplicate handlers. The comment in `LoadView` should note that the handler is now attached in `OnStart`.

A test should cover three things:
- Open the screen, stop and restart it, and check that back on the tab bar finishes it.
- Check that a single tap triggers a single `Finish()`.
- When the bars were not visible at creation, no handler is attached.